The lock tests hard-code the shape of the lock token. One compares the `locktoken` href against "opaquelocktoken:" plus whatever follows a fixed 16-character prefix of the `Lock-Token` header. Others slice the `If` header string returned by `Lock` at different offsets. These tests should check only that the header and the href agree, and that the token taken from `Lock` works with UNLOCK. That way the token's URI scheme can change without breaking tests that do not care about it.

The lock-response test strips the angle brackets from the `Lock-Token` header and takes `Substring(16)`. It then prefixes "opaquelocktoken:" again and compares the result with the href under `d:locktoken`. This only passes when the token starts with exactly that 16-character scheme. What the test really means is that the header and the body name the same token. So I will compare the bracket-trimmed header directly with the href's inner text. The check stays at least as strict but no longer depends on the scheme.

In the UNLOCK test, the `If` header string from `Lock` is cut with `Substring(4)` and then trimmed of parentheses twice, once per UNLOCK call. I'll build the full "Lock-Token: " header once and reuse it for both the 412 request on /b.txt and the 204 request on /a.txt. The sequence of expectations stays the same: 400 without a token, 412 on the wrong resource, 204 on the right one, then 201 for the PUT.

A related test elsewhere uses `Substring(5)` on its `If` header before trimming. I'm changing it to `Substring(4)` so both tests slice the string the same way. Since the parentheses are trimmed afterwards, this probably changes nothing today, but it stops the two tests from disagreeing about the header's shape. The tests should still verify that the token that unlocks a resource is the one the server reports.